The service start/stop smoke test is brittle and checks the wrong things. It expects the server to report the fixed version "1.0.0" instead of the build's real version. It checks for files under the storage directory rather than for something the service promises. It also does not confirm that the configured web console admin is taken over at start-up. I want a test that checks real start-up behaviour, including on Mono.

Today StartsAnswersDiscoverAndStops writes a web admin config and starts WelvaliaCoreService. It posts "{}" to Discover on port 18002 and looks for "ServerVersion":"1.0.0" in the reply. It also requires either the core settings database file or some other file under DatabaseStorageDir. The literal version breaks whenever the assembly version moves. The storage check only says that something was written somewhere, so it adds little. I will read the expected version from the AssemblyInformationalVersionAttribute of the assembly that holds DiscoveryService, so the test follows the build. I will drop the storage assertion and the unused scratch variable. Mono's formatter reads only the first parameter of a wrapped JSON request, so I will send every Discover parameter explicitly as null. That way the request body does not depend on how missing parameters are handled. I will move the URL to 18102; the exact reason for that port still needs a look, probably to keep clear of another listener. I will also pass false to ConfigureServiceLogging, since the test does not need the more detailed setting.

What the test should really pin down is the admin takeover. After the service has stopped, WebConsoleUser in WebAdminConfigFile should read as an empty string, which shows the one-time admin values were consumed at start. This assertion runs after the finally block, so it checks the file once the service has stopped. On Mono, stopping now closes the hosts one after another, so Stop should return cleanly there as well.